The data access layer calls the shared helpers (ValueArrayToQueryString, LongTimeExecuteDataSet, LongTimeExecuteNonQuery, DataSetIsEmpty) through short names like `Common.Data.Common` or just `Common`. Inside the `Selnotec.ERP.DAL` namespaces, `Common` can resolve to something other than the shared helper class, so these calls either fail to build or depend on fragile name lookup. Every such call should point at the helper class in `Selnotec.ERP.Common.Data` without ambiguity, so the project builds reliably and keeps its current behaviour.

In this file, SettleBalanceConfirm, SettleBalanceConfirmByAssureMoney and SettleBalanceConfirmByAssureMoneyForPrepayCreate each build an UPDATE statement with string.Format. The id list comes from `Common.Data.Common.ValueArrayToQueryString`. C# resolves that leading `Common` from the enclosing namespace outward. Inside `Selnotec.ERP.DAL.*`, a nearer `Common` (a namespace or type) probably wins over `Selnotec.ERP.Common`, so the lookup lands in the wrong place. The report code shows the same problem from the other side: it calls `Common.LongTimeExecuteDataSet` directly, so there `Common` already means the helper class itself. One short name is being read two ways.

I could add a using alias per file or prefix `global::`. Instead I will write the fully qualified `Selnotec.ERP.Common.Data.Common` at each call site. It reads the same in every file, it survives later namespace additions, and it touches only the calls involved. I also have to check whether any remaining short-name calls elsewhere in the DAL assemblies need the same change. The order module, stock, product, invoice and report code all use these helpers, so I'll search for every `Common.` call prefix and not stop at the files I already know about.

Nothing should change at runtime. The SQL templates, their `{0}`/`{1}` placeholders, the status filter in SettleBalanceConfirm, and the `'0'` fallback for empty lists in the order code all stay as they are. The check is that the solution compiles cleanly. A small test around SettleBalanceConfirm, or around a method that uses ValueArrayToQueryString, should confirm the generated IN list and the statement text are unchanged.